Opening the editor of a running CRAC shows "CRAC Off" set instead of "CRAC On". If I change something unrelated, such as the thermostat, and press OK, the unit is switched off and stops supplying its air in the pre-simulation report and to the solver. The editor should show and keep the unit's real status.

A running CRAC keeps coil on and fan off. The other script's comment cites Crac PostContruct and RefreshFromLegacy for this. The editor's load code maps the flags to the three radio buttons as follows. "Local Coil On" is set only when fan and coil are both on, "Local Fan On" when the fan is on and the coil is off, and "Local Coil Off" whenever the fan is off. So a running unit lands on "Coil Off". The apply script then treats that as "CRAC Off", which stops fan and coil. I key "Local Coil On" on coilOn alone, and "Local Coil Off" on both flags being off. Fan-only stays as it is. Exactly one button is still set. A unit with both flags on now shows "CRAC On".

The apply side must match. "CRAC On" should write Fan On false and Coil On true, the running state, instead of setting the fan. The para export's CS_crac_activity_status must also count a coil-only unit as active, or the solver sees it inactive. A test should open a fresh CRAC and check that "CRAC On" is checked. After typing a thermostat value and pressing OK, the supplied-air report row should be unchanged, the unit should have coil on and fan off, and the para should say "active". Choosing "Fan Only" should then give fan on and coil off.